Other code, probably the compiler and notification code, refers to action ids and compile-phase values by names that the Melnotro.Sch.Core.Model enums lack. Examples are a "no action" id, a post-compile step that refreshes document views, and one that refreshes project components. That code cannot build today. The enums need to accept those names while the existing values keep their meaning and numeric identity.

Today ActionId has four members: eCommonAction, eStructureChanged, eSheetNumberingChanged and eUniqueIdsFixesMessage. The compile-phase enum has eNone = 0, ePreCompile = 1 and ePostCompile = 2. Callers elsewhere probably use descriptive names such as None, InvalidActionId, ProcessConnectivity, SheetNumberingUpdateProjectLabels, Pre/Post, and the UpdateDocumentViews and RefreshProjectComponents steps. I want those names to resolve without changing any existing value.

I could add new distinct members, but that would shift the implicit numbering of ActionId after eCommonAction and break code that switches on or stores these values. So I'm adding aliases that equal existing members. The catch is ordering: after an explicit alias, the next implicit member continues from the aliased value. I place each ActionId alias right after its target and before the next original member. That keeps eStructureChanged, eSheetNumberingChanged and eUniqueIdsFixesMessage at their current values. Aliases share values, so a switch cannot have cases for both names, and ToString may print either name. I still need to check call sites for both. A test should assert that the original numeric values are unchanged and that each alias equals its target.